The reward-building code in UIQuestBox names its item-type locals `item_type1`, a leftover numbered suffix that matches nothing else. It should read `item_type`, like the rest of the file, so the quest reward logic reads cleanly. This fits a wider cleanup of misleading local names across the UI scripts.

In UIQuestBox, two blocks build rewards. Each checks whether `questData.itemId[0]` or `questData.itemId[1]` exists in `Main.I.itemTable.dic`. If it does, the block gets the type through `Main.I.GetItemType`, builds a `RewardInfo` and adds it to `reward_info_list`. Both blocks name the type local `item_type1`. The "1" suggests a first element or a counterpart `item_type2`, but neither block has one. Each local lives only inside its own `if` scope, so a suffix is not needed to avoid a clash.

The plan is to rename the local to `item_type` in both blocks and leave everything else alone. The rename is scoped to each block, so behaviour cannot change; a compile is the real check. I considered merging the two blocks into a loop over the indices, but I am keeping this to a pure rename. The same kind of cleanup goes into the other UI scripts, such as the `runeIconId` and `heroData` renames. Those should also stay free of behaviour changes.